Several tests create a ShowController, call Ask once, and never dispose it. The connection it holds to the local port stays open after the test. That can leak sockets and disturb later tests that check connection counts or reuse the port. Each controller should be disposed once its reply is read.

In this file, two tests build a ShowController on mibeliaConfig.LocalPort inline and call Ask on it in one expression. One sends "pow=on pow=?!" and the other sends "\0". The controller is dropped without Dispose, so its connection probably stays open until collection. ShowController is disposable, since the Arduino test already calls controller.Dispose() by hand. Another test waits for server.CurrentConnections to fall to zero, which shows that leftover connections matter.

I'll wrap each construction in a using block that only assigns reply, and leave the assertions after it. This keeps the controller's lifetime tight. The assertions work on the string and on projector.Device.Received, so they don't need the connection. A using block is better than calling Dispose at the end, because Dispose would be skipped when an assertion throws. The same pattern goes into the Sanyo, Arduino and server tests. There, the using block covers the assertions, and in the first Sanyo test and the Arduino test the controller is reused for a second Ask.